The public field on ClienteCorreoControlador that holds the email account being edited is misspelled as genClenteEmail. This makes the code harder to read and search, and the typo spreads to every caller. It should be spelled genClienteEmail everywhere it is used.

ClienteCorreoControlador keeps the account it works on in a public field, genClenteEmail. The constructor sets it to a new instance. persistir adds it to the context when its id is zero and then saves. obtenerPorId overwrites it with the loaded row, or with null if no row matches. Callers set or read this field directly: the form that adds or edits a mail account, and several tests. So the misspelling is part of the class's public surface. I rename it to genClienteEmail, and the doc comment that names the field changes with it. I could keep the old name as a forwarding property, but that would turn the field into a property and keep the typo alive. All the callers live in this solution, so a straight rename is cleaner.

Because the field is public, every reference has to change together, or the build breaks. That includes this test's object initializer and its finally block, which sets borrado and persists. The rename does not change any behaviour. The existing tests that persist an account, reload it by id and mark it deleted should still pass unchanged, apart from the new field name. I still need to search the whole solution for any remaining uses of genClenteEmail.